When a style is imported over an existing style of the same name, the target keeps its old substyle links alongside the source's, so it can end up linked to substyles the source never had. After the import, the target should link to exactly the source's substyles.

Right now the overwrite path in the style code walks _substyles and calls RemoveSuperstyle on each old substyle, which unhooks this style from their superstyle lists. But _substyles itself is never emptied, and its comment even says so. Then the loop over theSourceStyle.Substyles adds the source's substyles on top. The old entries linger in one direction only, so the relationship is half-broken: the old substyle no longer lists this style as a superstyle, yet this style still lists it. The fix is to clear _substyles right after the detach loop and before relinking, and to update the comment so it states that. I prefer this to removing each entry inside the foreach, because changing the collection while iterating it would fail.

The test needs a source whose Dimension "Default (ISO)" references a different text style than the target's. I copy the sample library and rewrite Dimension.xml so it uses "Label Text" in place of "Note Text (ISO)". Then I import into a fresh copy and assert that the target's Substyles equal exactly that one Label Text style, with no leftover Note Text (ISO).